When a player drags a hero to issue a move, the move is accepted whenever the hero's ability reports a disabled state. This happens even if commands are not allowed. Moves should be issued only when the ability is enabled and commands are allowed. Otherwise the move should be refused with the existing log message.

Today the check in NSmartPickManager first requires m_TouchDownPlayer.m_Ability to be non-null. It then accepts the move if GetEnableState(NBuffType.None) is false or if GetCommandEnableState() is true. The first half is inverted. A hero whose ability reports disabled gets its reservation cancelled and a move issued regardless of the command state. A hero that is enabled but has commands blocked is refused, which is correct. Only the disabled case lets blocked input through. The fix is to require both conditions: drop the negation and replace the OR with AND. I also update the comment above the check so it describes the new rule. The null-ability refusal stays as it is.

A test should cover the four combinations of enable state and command state. Only enabled with commands allowed should reach ReserveCancel and the move. The other three, plus a hero with a null m_Ability, should take the refusal path. Any other callers that relied on disabled heroes still being movable probably need a look.